The viewer wrapper can load a model and its attributes, but it has no way to ask the engine for a file's views, notes, PMI or sections on their own. The managers for those parts need to trigger that loading, one part at a time, and then react when the engine reports the data.

The wrapper class already holds a native view handle in m_view. Its methods, such as LoadModelAttribute, check that handle for null and then call into M3D. Nothing lets a caller ask the engine to load a single part of the file. The new managers, SModelViewManager, SAnnotationManager, SPMIManager and SectionManager, each subscribe to a loaded event on the callback manager and then call RequestView, RequestNote, RequestPMI or RequestSection on the Viewer. So I need those four entry points on the wrapper.

Each method keeps the existing null guard and passes the matching M3D.LoadedCallbackType to View_RequestPart. I use four methods rather than one method that takes the type, so managed callers never deal with the native enum. The filePath argument goes unused for now; I keep it so the method signatures match the manager calls. If m_view is null, nothing happens and no event fires. A test should check that each request leads to its own loaded event and that a missing view does nothing.